The ticket timer bubble on the HUD hides itself about five seconds after it is shown, but after that the next tap does not bring it back; it takes two taps. One tap should always show a hidden bubble, and one tap on a shown bubble should hide it.

Right now `_isShowingTimer` only changes in `OnClicked`. When the show sequence finishes its interval, the `OnComplete` callback runs `PlayHideAnimation`, but the flag stays true. The next tap then sees "showing", plays the hide animation on a bubble that is already hidden, and flips the flag to false. Only a second tap shows it again. There is a second problem. If the user taps while `_seq` is still playing, `_seq.Complete()` fires that same callback at once. So the flag has to be read before completing the sequence, not after.

My fix is to read `_isShowingTimer` into a local at the top of `OnClicked`, before `Complete()`, and decide and toggle from that value. The auto-hide callback will also set the flag to false before it hides. When a tap lands mid-show, both paths agree the bubble ends up hidden. I still need to check whether `PlayHideAnimation` kills or replaces `_seq`. A test should let the bubble auto-hide, then check that one tap scales it back to 1 and a second tap scales it to 0.